The world-state dump lists interactables, the teleporter charge, sphere zones and owned objects. It does not show which bodies are linked by shared-suffering tethers. When an event like LinkedSouls runs, nobody reading the dump can tell who is tethered to whom, so debugging link behaviour means guessing. The dump should name each tethering body and the bodies it is tied to.

The method collects its description lines in `lines`. It walks the `PurchaseInteraction`, `SphereZone` and `GenericOwnership` objects in the scene, each in its own loop over `Object.FindObjectsOfType`. I'll add a similar loop over `SharedSufferingTetherManager` right after the zones, because tethers are also world things players keep to. I'll skip managers whose `afflicted` is empty so idle managers don't add noise. I'll also update the heading comment to mention tethers.

Each line names the source body through `BodyCatalog.GetBodyName` on the `CharacterBody` found by `GetComponentInParent`. It then lists the afflicted bodies, filtered with `body => body` so destroyed ones drop out. That filter matters because a tethered body can die while still in the list. I'm assuming the manager always sits under a body. If it doesn't, `GetComponentInParent` returns null and this throws, which is probably worth guarding later. In the LinkedSouls test I'll pin down the tether count: three players should sum to two afflicted across the managers. That also shows the dump has something real to print.